The main form refers to the MetaDB command type by a bare name, but the type now lives nested inside the MetaDB interaction class. The casts no longer resolve and the build fails. The "open" and "metadb_updated" message handling should compile and work as before.

In this main form, two message handlers take args[0] and cast it to MetaDBCommand. One only acts when Command is "open". The other changes the "MetaDB index has updated!" popup text only when Command is "metadb_updated". The command type probably now sits nested inside MetaDBInteraction, so the bare name no longer resolves in this namespace, and both casts have to name it as MetaDBInteraction.MetaDBCommand.

I could add a using alias at the top of the file, but writing the qualified name at each cast is clearer and avoids clashing with any other MetaDBCommand. It is only two places. The handling logic itself does not change: the args null and length checks, the ignore-non-"open" branch, and the generic popup fallback all stay. I still need to find any other file that builds or casts this type by its old name and update it too. A test should send both an "open" and a "metadb_updated" payload and check that each still reaches its handler.